The security filter lookup gives wrong results and sometimes crashes. The peer query returns peers linked to achievements outside the requested set. Looking up an individual id that does not exist throws instead of returning nothing. When achievement access entries are assembled, only the first individual is kept and its title is lost. The loop that builds the second group fails at runtime, and the step timings after step 1 are not measured. I want the peer filter limited to the requested achievements, a missing individual to give an empty result, every individual and achievement included, and step timings reported correctly.

After the "[1.0]" checkpoint, `Tick` is called on `mootiStopwatch`, and nothing restarts that stopwatch before step 2 begins. Tick probably stops or resets it, so the later timing entries would read zero or stale values. Starting it again right after the checkpoint is the smallest fix, and it leaves Tick alone, which other checkpoints probably rely on.

The peer filter in the `_achPeersGROUP` query has its precedence wrong. The current expression is `achIds.Contains(...) && x.Parental != null || (x.Networks != null || (...Decendant || ...Both))`. Because `&&` binds tighter than `||`, any row with a network or a descendant or both direction passes whether or not its achievement is in `achIds`. The intent is clearly "achievement is requested AND it has some kind of link". I'll put the achievement check first and group the four link conditions together in one parenthesised OR. That narrows `_achPeers` to the requested achievements. Callers that were getting extra peers will see fewer, and that is the correct result.

In the branch where `user == null`, the code loads `CORInd` with `FirstOrDefaultAsync` and then reads `ind.Id` without checking it. An unknown `indId` therefore throws a null reference exception. Returning an empty `List<IndBasicModel>` fits the method's return shape, and it is probably what callers expect when there is no match. I prefer it to throwing a domain exception.

The assembly of `combinedItems` has three separate problems. First, `indBasicModelGroup3` ends in `FirstOrDefault()`, so only the first entry of `indBasicModelGroup1` survives. I'll change it to a `List` built with `ToList()`, which lets the concat be a plain `Concat` with no null-or-empty-array juggling. Second, the projection leaves out `Title`. Downstream, `secinsFound` is taken from `x.Ind.Title` and matched against `FirstName + " " + LastName`, so those entries could never match. I'll copy `Title` through. Third, the loop runs over `indBasicModelGroup2` and adds to that same list inside the body. If anything is in it, modifying the list during enumeration throws. The loop is really meant to turn the achievements in `archs2` into access entries, so I'll iterate `archs2` instead.

For each achievement, the achievement `Id` becomes `AchievementId`. `StatusId` maps to "expected" when it equals `AchStatuses.Expected` and to "created" otherwise. The `Ind` entry uses the achievement `Title` as both Title and FirstName, with an empty LastName, so the title-based lookup below can still match it. Its `Id` is the achievement id, which is unclear and worth a second look later. `AssistantId` is `Ind2000sAssistantAssignedId`, followed by ", " and `Ind2000sAssistantOtherIds` when that field is not null or whitespace. I still need to confirm that `archs2` is in scope at this point with those members, and that `Ind2000sAssistantAssignedId.ToString()` behaves sensibly if that field is nullable.

Tests should cover the following. The peer query must exclude a peer whose achievement is not in `achIds` even when it has a network or a Both direction. An unknown `indId` with no user must return an empty list. Several entries in `indBasicModelGroup1` must all appear in `combinedItems`, and each must keep its Title. Building the entries from `archs2` must not throw. The status mapping must give "expected" and "created" correctly, and `AssistantId` must be formatted correctly both with and without other ids.